The semantics layer is getting new types, and the data-item, query-column and XmlPort-element cases of `DeclarationReference` spell their object-reference fields with the bare name `ObjectReference`. Once another type of that name is in scope next to the syntax one, that bare name becomes ambiguous or binds to the wrong type, and the project stops compiling. These cases must always mean the syntax tree's object reference, whatever else comes into scope. Their public shape and behaviour must not change, because callers build and match these references throughout analysis.

Today `ReportDataItemDeclarationReference`, `QueryDataItemDeclarationReference`, `DataportDataItemDeclarationReference` and `QueryColumnDeclarationReference` each carry an optional name and an `FSharpOption<ObjectReference>`. `XmlPortElementDeclarationReference` carries one as its third item, next to the element kind, source kind and a `QualifiedStepName`. In every one of them the type is written unqualified: in the static `New…` factory, in the internal readonly fields, in the constructor and in the `Item2`/`Item3` properties. That only works while exactly one `ObjectReference` can be seen from inside `Vallavan.Semantics`, and I expect that one is the syntax type.

That assumption is about to break. Another file in the same namespace now imports `Vallavan.Index` alongside `Vallavan.Syntax`. The work around Prism paths, name resolution and event-subscriber annotations brings in more object-related types. I have not yet confirmed which new or imported type clashes; it is probably a second `ObjectReference` either in the semantics namespace itself or in an imported one. Either way, the unqualified name in these union cases is the fragile spot. If it resolves to a type in the enclosing namespace, it silently wins over the `using`, so the cases could change type without any ambiguity error at all.

I considered three fixes. A using-alias at the top of the file is one, but it hides the intent and the file already leans on explicit type names. Renaming the colliding type elsewhere is another, but that pushes the problem onto code I don't own here. Leaving it to namespace ordering is the third, and it is exactly what bites now. Writing `Vallavan.Syntax.ObjectReference` at each use is verbose, but it is local, unambiguous, and matches the fact that these cases wrap syntax-level data. It is also a pure spelling change. The emitted signatures stay the same as long as the old name resolved to the syntax type, so `Item`, `Tag`, the `Is…` checks and the `New…` factories keep their behaviour.

I have to qualify every occurrence inside each affected case consistently. If the factory says one type and the field says another, the build fails, or worse, an implicit mismatch appears. I also need to look through the rest of the file for any other unqualified `ObjectReference`. I can't assume the shown cases are the only ones. `ReportColumnDeclarationReference` and `SectionControlDeclarationReference` sit between them and need a look too.

Beyond this file, callers that construct these cases or pattern-match on `Item2`/`Item3` may sit in files that import both namespaces. Those would hit the same ambiguity and need the same qualification. The new resolution code, which mentions `XmlPortElementKind` and `XmlPortSourceKind` when mapping to path-step kinds, is a likely consumer of `XmlPortElementDeclarationReference` and is worth checking.

For tests, the main guard is that the project builds with both namespaces imported. Beyond that, I want a small test for each of the five cases. It should build the reference through its `New…` factory with a `Some` syntax object reference and with `None`, then assert the following. The tag is right. The matching `Is…` property is true. `Item2`, or `Item3` for the XmlPort case, returns the same instance. `Item` still returns the first component. The test should also check that the item's static type is the `Vallavan.Syntax` one, so that a future collision cannot quietly retype these fields.